On the zone options page, searching only filters the rows already on screen. A second term therefore narrows the previous result rather than searching anew. A zone with no name can also break the search. Each non-empty term should search every zone by name, and clearing the term should still bring back all zones.

Right now OnSearch filters the in-memory data list with ZoneName.Contains(searchString). Once one term has narrowed the list, the next term can only match inside that subset, so typing "north" and then "south" shows nothing even when southern zones exist. The doc comment even describes this narrowing. A zone whose ZoneName is null would also make Contains throw. The fix is for each non-empty term to start again from _context.Zones, skip null names, and then filter. The empty-term branch already reloads every zone, so I leave it as it is.

The page shares one context across its queries. Loading rows tracked means the table holds live tracked entities, so I load with AsNoTracking, both in OnInitialized and in the search. The event catalog page gets the same treatment. I filter after materializing so the null check and Contains run in memory, as before. A test should search one term, then a different term, and see rows the first search excluded. It should also include a null-name zone.